In the About box, clicking the web address or the support email link fails when the program runs under Mono rather than on Windows, and no browser or mail client opens. Both links should open with the desktop's default handler on every platform, as the product manuals links already do.

Right now llbWeb_LinkClicked and llbEmail_LinkClicked pass their fixed addresses straight to System.Diagnostics.Process.Start. Mono cannot shell-execute a URL and throws "Cannot find the specified file", so off Windows both About-box links are broken. frmProductManuals already works around this in OpenLink. That helper calls Process.Start on Win32NT and otherwise hands the URL to xdg-open. I would rather reuse it than copy the platform check into this form. So I'll make OpenLink Friend Shared instead of Private Shared and call it from both handlers. One helper keeps the Mono behaviour in a single place.

The mailto link also goes through OpenLink. xdg-open should probably route a mailto URL to the default mail client, but that is worth checking on a Linux desktop. LinkVisited is still set after each call, as it is now. Both addresses stay fixed in code, separate from the labels' Text, so the existing comments still apply.